When the PPLB (Argox) barcode printer port cannot be opened, PrintPPLB carries on as if it had connected, and the job fails silently or oddly. Printing should be refused at once with the clear message "条码打印机连接失败！", so callers can report the failure.

PrintPPLB works out a port, USB or otherwise, and assigns the result of the create-port call to ret. It then goes straight on to B_Set_DebugDialog(0) and the rest of the print sequence without ever checking ret. A failed open, for example when the output file cannot be created, still goes through the whole label sequence. I will start ret at -1 so that any path that never reaches a create call counts as a failure. After the port block I will throw an exception carrying "条码打印机连接失败！" whenever ret is not 0. Throwing seems better than returning quietly, because the caller probably already turns exceptions into a "False" plus message reply. I still need to confirm that in the PrinBarCode entry point.

While I am in the USB branch, I will size arrBuf to nCount before calling B_EnumUSB. The fixed 128-byte buffer probably does not match the length the driver reports. A test should make Winpplb.prn a directory so the open fails. It should then run PrinBarCode with Argox and "PPLB(立象)" and expect exactly "False" and the connection-failure message.